The SetProperty service methods in this file capture the text returned by the manager's GetUpdateLog and write it to the operation log, but they hold that text in a variable called oldData. The value is a description of the update, not a snapshot of the old record, so the name misleads anyone reading or maintaining the logging code. The sibling services that follow the same pattern are each inconsistent in their own way, using names like sUpdateValue, suc and oldValue. The variable should be named for what it holds, the same way across all of these services, with no change in behaviour.

In every SetProperty variant here, for single id, where-parameter lookup, multiple where-parameters, name/values, id arrays, and the batch update with updateField and updateValues, the code calls GetUpdateLog on the manager before SetProperty. It stores the returned string and then appends it to the message passed to BaseLogManager.Instance.Add, after an "更新(Id:...)："-style prefix that varies slightly in spacing and case between variants. That local is called oldData. The method's name says it builds an update log, so "old data" suggests a meaning the value probably does not have. I have not re-read GetUpdateLog in the manager class for this, so that is my reading of the name.

The problem is only readability, but it spreads. The other services built from the same template each picked a different name: sUpdateValue in the card type discount service, suc in the items admin service, oldValue in the card bind service, where a comment even says "read old value". Someone working across these files has to work out each time that they are all the same thing. I am picking one name, updateLog, which matches the method that produces it, and using it in all of them.

I am renaming the local and changing nothing else. It is a plain local rename inside each method body. The call order stays the same: GetUpdateLog first, then SetProperty, then the log write. The log category strings "设置属性01" through "设置属性05" and "设置批量属性" are unchanged, and so is the message format. I could also rename the manager variables or tidy the stray trailing whitespace after some SetProperty calls, but that would mix unrelated edits into a rename and make it harder to review, so I am leaving them alone. I am also not rewording the "read old value" comments in the card bind file. They are probably worth fixing later, but that is a separate cleanup.

There are a few places where a mistake could slip in. In the batch method the variable is key, not id, and updateValues[i] is indexed by the counter i. Only the local that holds the log text changes, and key and i stay exactly as they are. In the loop variants, each foreach iteration declares its own local, so the new name is confined to the loop body. I still need to check that no method already has a variable called updateLog in an enclosing scope. C# would reject a clash like that, so the compiler would catch it in any case.

Beyond this file, the same rename goes into the sibling service files that use GetUpdateLog with their own names. That includes the files covering the card type discount, items admin and card bind services, and any others generated from the same template. In the card type discount service, sResult stays as it is. It holds an id or a list of ids, not the log text, so renaming it is outside this change.

For tests, the behaviour that must not change is the content and order of the log entries. A test would call a SetProperty overload on a known record and check three things: SetProperty's return count is the same as before, the stored record has the new value, and the log entry written through BaseLogManager contains the prefix with the id followed by exactly what GetUpdateLog returned for that id and parameters. For the batch method it should also confirm that each key is paired with its own updateValues[i] in both the update and the log text.